The generated metadata code for the RolePermission link table is hard to read and review. Both places that build its descriptor use throwaway local names that say nothing about what the variable holds. The same is true in neighbouring metadata classes. I'd like these builders to read plainly, with a local name that says it is the descriptor being built, so the two copies can be compared by eye and kept in step. Behaviour must not change: the same ID, names, captions, columns, filter properties and references should come out of both paths as before.

The RolePermission class builds its LinkTableDescriptor in two places. One is a property getter, which from the comments is probably StaticClassDescriptor. It creates a fresh instance on every read and feeds the "AllDescriptors" export that MEF composes. The other is a case inside a switch, probably in GetDescriptorByID. Both set ID 311L, Name "RolePermission", a caption looked up through ResourceHelper, TableName and MapObjectName "KERNEL.ROLE_PERMISSIONS", the filter list built from roleIDPropertyName, permissionIDPropertyName and revokedPropertyName, the icon fields set to null, and lists of properties and references. The getter's local is called lnk1 and the switch case's local is called lnk2. Neither name says what the variable is, and the numbering suggests the two are different things when they are meant to be identical.

That is the whole problem. The comment in the switch case warns that the two copies must stay in step, and the only practical check today is reading them side by side. Reading them side by side is harder when every line starts with a different cryptic prefix. If both copies use the same meaningful name, descriptor, the assignment lines match exactly and any real divergence stands out. The other metadata classes have the same issue in other forms: a local named pc194 that builds the UserGroup descriptor with ID 197, redundant base-class casts on many assignments in PrintFormToDictionaryList, and an event backing field named cnb. They get the same tidy-up, so the generated code reads consistently.

The code invites a bigger step: collapse the two RolePermission copies into one builder that both paths call, which would remove the keep-in-step burden entirely. I am not doing that here. It changes structure and call flow, and it would need the same treatment across every class that duplicates its descriptor. That deserves its own review. This pass only renames, so the emitted descriptors are unchanged and the review is mechanical. The comments about the duplication and about the literal property names needing to match the name constants stay as they are, because those hazards still exist.

Reusing the same name twice is fine because the scopes are separate. One local lives in the getter body. The other lives in the braced block of its case, which ends with its own return before the default label. I still need to confirm that the enclosing switch method has no parameter or other local called descriptor, which would make the case block fail to compile. I also want to check whether the class has a field of that name. Shadowing a field would compile but would be confusing. The lambdas in the reference lists, such as GetClassDescriptor returning Permission.StaticClassDescriptor, do not capture the local, so the rename does not affect them.

Every use of the old names has to change: the creation, every property assignment, the Properties and References lists, and the return. A leftover lnk1 or lnk2 would not compile, so the build catches any I miss. In the sibling files, the cnb rename has to cover the subscribe and unsubscribe CompareExchange loops and OnPropertyChanged. Dropping the casts on retValue and idProperty only works if those members are reachable through the derived types. They probably are, since other lines in that file already assign to retValue without casts.

A test should pin down that nothing moved. It should fetch the RolePermission descriptor through the static getter and through lookup by ID 311, then compare them field by field: ID, Name, TableName, MapObjectName, FilterProperties in order, the property descriptors and the references. A similar check for UserGroup with ID 197 would guard the other file. A subscribe and unsubscribe test on PropertyChanged would confirm the renamed backing field still raises and drops handlers.